When a slot's attachment vertex buffer is longer than the deform timeline's vertex count, applying the timeline with a mix alpha below 1 does not blend correctly. It should blend only the vertices the timeline covers, keep any extra entries unchanged, and keep reusing the existing buffer.

The current test only covers the case where the slot starts with a fresh buffer: there the FFD timeline sets values outright instead of mixing from stale data. The lengths the timeline compares are probably wrong. It seems to treat any buffer whose length differs from its own vertex count as fresh, so a longer buffer on `slot.AttachmentVertices` gets replaced or overwritten, and the previous pose is lost. The cause could also be a blend loop that runs over the array's length instead of the timeline's vertex count. I still need to check the apply code to confirm which.

The fix I want: a buffer counts as fresh only when it is too small. Interpolation and mixing should loop over the timeline's vertex count, not the array length, so trailing entries are never touched. I'm extending the existing test and renaming it `FFDTimelineMixesOnlyIntoVerticesInUse`. The test seeds a four-element buffer whose tail is 7, 7. It applies the timeline fully at one time, then at half alpha at another, and asserts that the first two values are blended, that the tail is unchanged, and that the array keeps its length.